The Asset Movements grid does not apply all of the filters the screen offers. Its CSV export already keeps to stock location, date and owner, but the grid should also keep to from/to stock location, owner, warehouse and the "added by" user, so that what appears on screen matches what the user asked for. The stocktake header also does not say how many asset movements the stocktake caused, even though Stocktake Details lists them. Both gaps come from the same filtering work (issues 48 and 49). Both should be fixed and covered by the existing asset-movements test.

The test AssetMovementsKeepToTheirCageStocktakeAndReportFilters sets up two cages and a stocktake that re-sorts an asset into another place. It then checks the following. A cage's Asset Movements tab lists moves in and out of that cage. Movement_StocktakeList returns the re-sort with its stocktake item status, and only for the stocktake location chosen. The CSV from CSVReportHelper.ExportMovement_List keeps to the To Stock Location, date and owner filters. Movement_ReportList respects the serial number and owner filters. Nothing yet checks the on-screen grid, which is backed by dal.Movement_List, and nothing checks that the stocktake itself reports how many movements it made. So the grid can drift away from the CSV without the test noticing, and the stocktake header has no count to show.

In the other files I mean to do two things. First, expose a movement count on the StockTake record so the header can show it. Second, make Movement_List honour FromLocationID (the warehouse), AddedByUID, FilterFromStockLocationName, FilterToStockLocationName and CompositeOwnerClientID. I want this filtering done where the data is fetched, not by trimming rows in the screen afterwards. That way the grid and the CSV answer to the same criteria, and paging and counts stay correct. Computing the count with the stocktake row also avoids the header having to run a second query against Movement_StocktakeList.

The test needs to pin these points down. The stocktake's count must be exactly 1, because the setup makes one re-sort move. A grid query that combines every new filter except the to-location name must return a single row. That row is the MV1 move out of cage A into cage B, so the to-location full name reads "C" plus cageB plus " - L1". For the added-by value I use the current database user, read through dbo.fn_CurrentDBUserID(), because the setup inserts the movements in the test's own session. Mixing filters this way checks that they combine with AND, not that one of them is silently dropped. For the negative case I give a real to-location filter together with a freshly created "Other owner" client, and that must return nothing. This shows that the owner filter actually narrows the grid rather than being ignored when another filter is present.

One edge case is owner matching. The parameter is named CompositeOwnerClientID, so the grid probably matches either the asset's owner or a composite/parent owner. The positive query passes the client used throughout, and that should match. I also update the doc comment so it says that the stocktake counts its moves and that the CSV and grid both keep to stock location, date, owner, warehouse and added-by filters.